In ShareFactoryDB, the checks that decide whether a plant or defense level-up goes to the server read a member of RexStayProc whose name is an unreadable single character. Nobody can tell from the code that it is the "tutorial in progress" flag, and it is easy to break when RexStayProc changes. The three level-up paths should read the tutorial state by a clear name. Behaviour must not change: during the tutorial, or when online is off, the level-up is handled locally. Otherwise it goes through the online request.

Today LevelUpPlantAsync, LevelUpPlantUsingJewelAsync and LevelUpDefenseUsingJewelAsync all branch on the same condition. If the RexStayProc singleton's flag (accessed as `ࠊ`) is false and RexOnlineProc.IsEnabled() is true, they start the matching RexOnlineProc coroutine (PlantLevelUp, PlantLevelupSkip, DefenseLevelupSkip). Otherwise they fall back to changing SharePlayerDB's player data locally. The first two carry a comment about the research-lab limit. The member name says nothing about what it means. From how it is used, it is the tutorial flag: during the tutorial, level-ups must not hit the server.

I'll point all three checks at RexStayProc.Instance.IsTutorial. That keeps the negation and the `&&` with IsEnabled() exactly as they are, so the branch taken in every state stays the same. I'm not restructuring into a shared helper. The three methods differ only in the coroutine and the local fallback, and a rename should stay small. Related code is moving too: CityFactoryBase now reads level results from RS.Generic.Basic rather than TownLevelUpRes. So I need to make sure RexStayProc really exposes IsTutorial with the same meaning and that nothing else still uses the old member. The barracks and other level-up methods in this class probably have the same guard and need a look.

A test should set the tutorial flag true with online enabled and confirm the local path runs and no coroutine starts. It should then set the flag false with online enabled and confirm the online coroutine starts, for each of the three methods. It should also cover online disabled with the tutorial off, which must still go local.